Guild race score data is loaded wrongly on devices whose locale uses a comma as the decimal separator. There, the damage score and time bonus values either fail to parse or come out wrong. These fractional values should read the same on every device, whatever the system language.

Today SetData fills a GuildRaceScore_Info from a string array. The integer fields go through int.Parse, and Damege_Score and TimeBonus_Add go through float.Parse with no culture. The doc comment already says these are culture-dependent. The table data probably uses a period as the decimal point, so under a locale such as German or French, "1.5" probably either throws a FormatException or has its period read as a group separator. The data is fixed content, not user input, so its format should not follow the player's locale.

I am passing CultureInfo.InvariantCulture to both float parses and updating the comment to match. I am not changing the thread's current culture globally, because that could affect display formatting elsewhere. The int.Parse calls stay as they are. Other table loaders probably have the same issue and still need a look. A test should set the current culture to one with a comma decimal separator, parse a row with "1.5", and check that the field equals 1.5f.